Loading the Garage, the four car levels (Canyons, Tropical, Forest, Snow) or TankGarage gives an empty scene with only its name. The game code for those scenes has nothing to find. They should be built with the objects their scripts reach, so the garage and driving flows can run.

Right now scenes 2 to 7 register with NotBuiltYet, so a load there just lands in an empty scene under the right name. Only MainMenu has a real builder. I'm giving the garage pair a shared builder. The code tells Garage and TankGarage apart by build index, so one GarageScene(bool tank) behind BuildGarage and BuildTankGarage is enough. The four levels differ only in LevelManager's level number, which is the build index minus 3. So instead of four near-identical methods, a Level(int) factory returns an Action closing over 0 through 3. TankBattles, scene 8, stays on NotBuiltYet for now.

The level builder reads totalGapsPerLevel[level] from the LevelManager object, so Managers() has to create that first. Tests should load each scene and check that GarageGUI, GameManager and EventManager are found. They should also check the gap count per level and that EventManager stays disabled until a car respawns.